Several private fields and parameters in the MisaFen view models and managers have misleading or misspelled names. In MainViewModel, the cache of secondary-pane view models is called `_modelViews`, which reverses the project's own term "view model". Similar naming slips exist elsewhere. These names should read correctly and consistently so the code is easier to follow and search. Behaviour must not change.

In MainViewModel, the dictionary that caches one secondary-pane view model per runtime type is named `_modelViews`. Everything else, including its own doc comment, the `BaseViewModel` type and `SecondaryBaseViewModel`, says "view model", so the name trips readers and hides the field from anyone searching for "viewModel". I'm renaming it to `_viewModels`. That is purely a rename. It is private, so the only uses to update are in this class: the reuse check in the navigation method, the cached lookup, the overwrite when refresh is requested, and the add for a new type.

The cache logic itself stays exactly as it is. A cached instance is reused unless refresh is set, a refresh overwrites the entry, and a null page clears the pane without touching the cache. I'm deliberately not restructuring it, for example into TryGetValue or an indexer upsert, so the change stays a reviewable rename. The same cleanup covers the misspelled `_zpracovavanyDockument` in DocumentManager and the `mainViewModel` field in LoginViewModel, which breaks the underscore convention. No test should change behaviour. Existing navigation tests, if any, should still pass after a rebuild.